The application-type enum names the same products in several inconsistent ways. The wire/cable-systems product appears as both `WIRECOMMON` and the Cyrillic `КабельныеСети`. The electrical product appears as `Elec`, `Electrical` and `ELECTRIC`. So which application a property, data type or code branch belongs to depends on which spelling its author happened to pick, and two places meant for the same product can silently disagree about visibility.

I want each product to have one readable, consistently cased name, used everywhere. The wire-mark class's filtering, defaults and property visibility must behave exactly as they do today.

In the wire-mark class, three switches branch on `CaeApplication.ApplicationType` via `ApplicationTypeEnum.WIRECOMMON`:

- The mark filter returns false for `DbWireCategory.OPTIC`, which hides fibre-optic cables.
- The constructor defaults `WireCategory` to POWER. PACCC and SCS default to PAIR.
- The list of allowed categories starts with POWER, CONTROL and PAIR.

Several properties also carry `WIRECOMMON` in their `Application` array: isolation material, conductor material, shell fire type and minimum bend radius, each together with `SCSNew`. Armor is restricted to `WIRECOMMON` alone.

The problem is the identifier, not the logic. The `ShortName` field elsewhere is tagged with `КабельныеСети` for what is evidently the same wire-systems product. The CAE and SCS code uses three different spellings for the electrical application. With several members per product, an attribute tagged with one spelling is probably not matched when the running application reports the other. That is exactly the kind of silent visibility bug nobody notices until a field disappears.

I'm settling on `WireSystems` for the cable product and `Electrica` for the electrical one, and rewriting every reference to use them. In this file that means the three case labels and the five attribute arrays. I'm not adding an alias that keeps `WIRECOMMON` as a second name for the same value. That would preserve the ambiguity the cleanup is meant to remove. It would also break switches: a C# switch cannot carry two case labels with the same constant, so someone later writing both would hit a compile error. I'd rather have the old names gone entirely, so the compiler points at every leftover use across the solution. That's why other files, like `SafeDegree`, `ShortName` and the CAE feeder properties, move in step. While touching the attributes, I'm collapsing the multi-line `new ApplicationTypeEnum[] { ... }` initializers to `new[] { ... }` on one line. The element type is inferred from the members, so the arrays keep the same contents.

The things that must not shift are what each branch does. The optic filter still only drops OPTIC marks under the wire-systems application and accepts everything otherwise. The default category mapping stays POWER for wire systems, PAIR for PACCC and SCS, and POWER for the rest. `SCSNew` stays alongside wire systems on the mechanical properties, and armor stays wire-systems-only. I need to be careful that the one-line arrays list the same members, especially that armor doesn't accidentally gain `SCSNew`.

One thing I still need to check is whether `ApplicationTypeEnum` values are persisted or compared by name or number anywhere, for example in settings, licences or serialized project data. If they are stored by name, renaming a member could change how existing saved values resolve. If they are stored by number, the numeric value of `WireSystems` must match what `WIRECOMMON` had. Some other data types are having their `Application` or `ExceptApplication` restrictions dropped rather than renamed. That is a separate decision about those types' visibility, and I'll leave this file's restrictions as they are.

A test should pin down the following under the wire-systems application type:
- an OPTIC wire mark is rejected by the filter while a POWER mark passes;
- a new mark defaults to POWER;
- the allowed-category list begins with POWER, CONTROL and PAIR.

Reflection over the property attributes should confirm the expected application arrays: wire systems plus `SCSNew` for the four mechanical properties, and wire systems alone for armor.